On the company local time settings page, two failures go unnoticed. A device reply that does not parse wipes out the time settings already held on the page. A save that throws is only logged, so the user gets no message. Keep the existing settings when a reply does not parse, and tell the user when a save fails.

In the read callback, `_timeDataType` is assigned straight from `ParseCommandResponse(...) as CompanyLocalTimeDataType`. A successful response that does not parse as that type therefore sets the field to null. The null check then skips the label update, but the default instance from the constructor is already gone, along with any steps the user made. Later edits or a save would then probably work on null. The fix is to parse into a local, check it, and assign the field only inside the non-null branch. I prefer this to a fallback instance after the fact because the current state should survive untouched.

The save path's catch only calls `_log.Error`. I'll add a `DisplayAlert` with `AppResource.Error` and `AppResource.InternalError`, matching the other config pages. A test should feed a reply that does not parse and check that the old values remain. It should also force the save to throw and expect the "Internal error" alert text.